The downloader class does not compile. It holds unresolved, nested merge conflict markers from three branches (api, domain and found) around the pause flag, the Pause and CancelDownload doc comments, the read loop, the success flag and the finally block. The branches also disagree on what pausing means. What I want is a single coherent behaviour. Pausing stops the transfer where it is and tells listeners the status changed. Cancelling stays silent. A download that finishes normally reports completion as before. Resume continues from where the download paused. Until this is settled nothing that depends on the downloader builds.

Right now the class is full of stacked conflict markers, so it cannot build at all. Each of the three branches is an attempt at pause support. The api side adds a `pausing` field and simply returns from the read loop when `canceled || pausing`. It sets `success = !canceled && !pausing` and, in the finally block, raises `DownloadStatusChanged` when pausing and otherwise reports only if not canceled. The domain and found sides share a `paused` field. Their loop sets a local `stopped` flag before returning, and they compute `quiet = canceled || stopped` under `sync` together with clearing `running`. Domain then reports only when not quiet, which makes a pause invisible. Found adds a status-change notification for the case where the download stopped but was not canceled.

I'm keeping found's version throughout. The `paused` field and the `stopped` local are already shared by two of the three sides. The `stopped` flag also captures something the api approach misses: whether this particular run actually broke out because of the flag. Under api, a Pause that lands after the last buffer has been written would still be treated as a pause, and the finished download would report a status change instead of completing. With `stopped`, a late pause leaves `stopped` false, `success` becomes true, and the normal completion path runs. Because `success = true` only sits after the loop, an early return leaves it unset, so the found branch needs no extra condition there.

The cases I check are these. A pause mid-transfer gives `stopped && !canceled`, so `DownloadStatusChanged` fires once and the completion branch is skipped. A cancel, or a cancel arriving together with a pause, makes the first condition false and `quiet` true, so nothing is raised, which matches the CancelDownload doc. Reading `canceled` and `stopped` inside the same lock that clears `running` keeps that decision consistent with a concurrent Start. The Pause doc comment should say that it reports the status, because it now does.

Beyond removing the markers, I need to look for any remaining references to `pausing` elsewhere in the project, since that field disappears. I also need to confirm that `stopped` is declared earlier in the method. Resume calls `Start()`, and I should check whether something clears `paused` before the loop runs again. If nothing does, a resumed download would stop on its first buffer.

A test should pin down four things. Pausing a download in progress raises `DownloadStatusChanged` exactly once and no completion or error. Cancelling raises nothing. A pause requested after the data has all arrived still ends in normal completion. Resuming after a pause carries on and eventually completes with `CurrectSize` matching the expected size.